The SMPP demo form has a GroupBox that frames the connection settings (the "Connection" frame), but its field is named Label6. A reader of the designer code, or anyone adding controls to that frame, would take it for a Label. The class summary also calls this form the "Main demo window", which reads wrongly next to the other demo forms. The form should name the GroupBox so it reads as a GroupBox and describe itself as the SMPP dialog. Nothing visible to the user should change: same layout, same caption, same behaviour.

In SmsSmppForm, the field Label6 is declared as System.Windows.Forms.GroupBox. InitializeComponent creates it, puts it at (8, 4) with size 624 by 156, and captions it "Connection". It holds the connection controls: ctlServer, ctlServerPort, ctlSystemID, ctlSystemPassword, ctlSystemMode, ctlConnect, ctlDisconnect, the provider config buttons, GroupBox1, and the labels Label1 through Label5 and Label9. The type is correct. The name is the problem. Label-numbered names in this form point to Label controls, such as Label10 for "&Result:". So Label6 is a trap for anyone reading or editing this code. The class summary also calls the form the "Main demo window". This form is the SMPP dialog, so that wording should change too.

I will name it GroupBox6. The form already has GroupBox1 through GroupBox5, and 6 is the next free number. It also keeps the old digit, so anyone comparing the two layouts can match them. I thought about a descriptive name such as a ctl-prefixed one, like the input controls use. But the frames here all follow the GroupBoxN pattern, and one differently named frame would stand out for no reason. The small advanced-settings form is getting the same kind of fix: its Label8 GroupBox becomes GroupBox1. I want the two forms to read the same way.

The rename has to reach every use of the field in InitializeComponent. That means the field declaration, the construction, SuspendLayout, every Controls.Add into the box, the Location, Size, TabIndex, TabStop and Text settings, the designer comment header, the form-level Controls.Add, and ResumeLayout. I will also change the Name string from "Label6" to "GroupBox6" so the runtime control name matches the field. That string does matter if anything looks controls up by name, such as Controls.Find or saved layout data. Before I change it, I need to search the project for the literal "Label6" and for any code outside InitializeComponent that uses this.Label6 on this form. Other forms have their own Label6 fields, and those stay as they are. The "Connection" caption, position, size, tab index and child order all stay the same, so the window should look identical.

The compiler covers most of the risk. If I miss one reference, the build fails with an undefined member. The designer is the other place to check. If there is a .resx or designer metadata keyed on the old name, the designer could lose properties or report a missing component. I should open the form in the designer once after the rename and confirm the frame still holds its eighteen children in the same order. Tab order depends on the order controls are added and on TabIndex. Since I keep both, keyboard navigation through the connection fields should not change.

Nothing else in this form depends on the name, as far as I can see. Event handlers hang off the child controls, such as ctlConnect and ctlAdvancedProviderSettings, not off the group box. Still, I'll search the whole file for the old identifier before I finish.

There is no real logic to test. What I want to confirm is that the project builds, that the form's Controls contains a control named "GroupBox6" of type GroupBox with Text "Connection", and that none is named "Label6". I also want GroupBox6 to hold the connection controls, ctlServer for example, with its bounds unchanged. A small check that builds the form and inspects Controls would confirm the rename changed no behaviour.